The private helper that draws the value-range bar in the legend box code is called `amxlh`. That name says nothing about what the method does, even though its doc comment describes it fully: per-step palette fills, optional separators, boundary value labels, and a frame. Anyone reading the method that calls it, where it runs when the scale is visible, has to jump to the definition to learn what happens there. Please give it a name that describes it, so the rendering path reads clearly. Behaviour must stay exactly the same.

Right now, when `scale` is non-null and `m_bVisible` is set, the legend rendering code calls `amxlh` with the bar's position, the gap, the series, `topToBottom`, contour line width, base color, fill style, palette, legend, scale offset, text parts, and renderer list. Only the doc comment above the definition says what the call does: it draws one fill per palette step, optional separators, value labels at the boundaries, and a frame, with `topToBottom` placing the minimum at the top. The name itself is unclear, which is what makes the call site hard to read.

I'll rename it to `DrawValueRangeBar`, matching the wording of the doc comment. The signature and body stay as they are, and the comment stays on the method. I'm not touching the other odd names nearby, such as `amxli`, `amxcp`, or `mtxfv`. Renaming those would widen the change and mix behaviour-neutral cleanup across several members. Changing the method's visibility or splitting its long parameter list is also out of scope; both would be real refactors, not a rename.

Because the method is private, the only caller should be inside this class. I see one call in the visible-scale branch, but I still need to search the class for any other use of `amxlh`, including reflection or `nameof` references. There may also be partial-class pieces in other files that call it. There are no overloads to conflict with, as long as no member named `DrawValueRangeBar` already exists here. No new test is needed beyond a successful build. An existing rendering test that draws a surface legend with a visible scale would confirm that the bar, labels, and units text still appear unchanged.